The authentication step that attaches a bearer token wraps its whole flow in a try/finally only to clear the `_authenticationInProgress` flag. I want the flag cleared plainly where the flow ends. That means after the Authorization header is added, and when the token endpoint returns no token, just before the "Error during authentication" `ApiException` is raised. The method should read as a straight sequence.

Today the method sets `_authenticationInProgress` to true and then runs a try block. In that block it fetches a new token when `_token` is null and updates the user's account id. If the token is expired, it requests a refresh token instead. It then adds the Authorization header. A finally block resets the flag. I want to flatten this so the flag is reset explicitly. One reset goes at the end of the normal path, after the header is added. The other goes in `ExecuteAuthenticationRequest`, right before it throws `ApiException` when `response.Data` is null. That is the one failure the code raises itself, so the flag is cleared before the error reaches the caller.

The edge case I must weigh is every other way out of the method. Without the finally, an exception thrown inside `client.Execute`, from `_user.UpdateUserAccountId`, or while adding the header would leave the flag set to true. I need to check how callers and the rest of the class treat that flag before I rely on explicit resets alone. A test should pin down two things. After a successful authentication the flag is false and the header carries the token. After an empty authentication response, `ApiException` is thrown and the flag is false.